The constrained-rebar command no longer builds. The composer type and constraint targets now live in the Core namespaces, and the view model no longer hands back the composer enum directly. The partition is written through a parameter name that Revit does not recognise. The older dialog's ChoicesViewModel also expects to read back an earlier run's choices from the command. I want the command to compile and set the partition correctly so the tool works again.

The command picks a composer by switching on viewModel.StartComposer. The comment states the mapping: Loop ignores the start and finish attachers, and for open shapes a value of 0 attaches to the target while any other value uses the fixed length. ConstrainedShapeComposerType is now its own enum in DalriVio.Core.ConstrainedRebar, with Target = 0, Fixed = 1 and Loop = 2, and StartComposer is no longer typed as that enum. Rather than change the view model's property type, I cast at the switch. Because the values line up, the 0-means-target rule still holds. I still need to check what StartComposer actually is, so that the cast maps every value it can hold onto these three. The partition is written through BuiltInParameter.REBAR_NUMBER_PARTITIONS, which is probably not a real member of Revit's enum. The Partition parameter is NUMBER_PARTITION_PARAM, so I switch to that.

The earlier dialog's ChoicesViewModel needs somewhere to read back a previous run's choices. I add a small nested Parameters class holding the link shape, link distribution and lace end targets, plus the Link and Lace RebarData. I also add an alias for the ConstrainedRebar ConstraintTarget. Parameters is written as Core.ConstraintTarget, which inside DalriVio.Commands resolves to DalriVio.Core, so I need to confirm which ConstraintTarget that dialog expects. A test should confirm that a Loop choice yields the loop composer, that 0 attaches to the target, and that Partition ends up on the created rebar.